Typing a value larger than a byte into a register box (for example "1FF" in hex view) currently gets passed straight through when writing or when toggling a bit. Such values should be held to 255 on write and on bit toggle, so registers never receive out-of-range data.

Right now writeFromRegBox assigns toDec of each register box's text directly into Regs6946, and bitBox_Click XORs the raw toDec result with the clicked bit. Nothing bounds the parsed value, so a box holding "1FF" hands 511 to the register store, and a toggle yields a nine-bit number that is then shown back in the box. I clamp with limit(..., 0, 255) at both points where text becomes a value. Clamping rather than masking keeps an oversized entry at the maximum, which is the more predictable outcome. It also covers negatives at the low end, which I don't test.

In the form test I type "1FF" into TBR5 and press Wr05Button. I then type "1FF" again and click BB050. The value is clamped to 255 and bit 0 cleared, so the box must read "FE". After switching to decimal, RdAllButton must return "255" for TBR5, showing the write was clamped.